The test harness converts the navigation manager's current address into a decoded path through a private helper that has only one caller. I want that conversion written directly in the `Uri` property, with no change in behaviour, so the harness reads more simply.

Today the `Uri` property on `Harness` hands `NavigationManager.Uri` to a private static `Uri2Path`. That helper builds a `System.Uri`, takes its `AbsolutePath` and unescapes it with `UnescapeDataString`. `Uri2Path` has no other caller in this class, and its odd name adds nothing. Folding the expression into the property removes one hop and keeps the property self-contained. I don't see a need to move the conversion into a shared utility for a single use.

Inside the class the property name `Uri` hides the type `Uri`. So I fully qualify the `UnescapeDataString` call as `System.Uri`, just as the helper already did. I also need to check that `new Uri(...)` inside the property still binds to the type and not the property. The result must stay the decoded absolute path with no query or fragment. Existing tests that assert on `harness.Uri` are the check, and no new test is needed.